Announcement cards in the Android view holder act wrongly after they have been bound a few times, or after their type changes. A single tap on the donate or announcement button can open the link several times. The button-text subscription is never released. Each click also leaves a live URL subscription behind, so a later URL change can start an activity without any tap. When the announcement button is missing from a layout, binding can fail outright. I want one tap to open the link exactly once, subscriptions to be released on the next bind or on dispose, and layouts without the button to bind cleanly.

In the bind method, every value emitted by `announcement.Type` runs the layout logic. In the donate branch it does `donateButton.Click += WebLinkClick` and adds a disposable that unhooks the handler. A second "donate" emission before the next bind adds the handler again, so one tap fires `WebLinkClick` twice. Further down, `announcementButton.Click += WebLinkClick` sits outside the `announcementButton != null` check. That makes it a null dereference for layouts without that button. The `ButtonText` subscription inside the check is never added to `DisposeBag`, so it lives past rebinds. `WebLinkClick` subscribes to `announcement.Url` without limit and adds that to the bag. Every click therefore leaves a subscription that will start an activity again whenever the URL emits.

My fix is to unsubscribe before subscribing on both buttons (`Click -= WebLinkClick` and then `+=`). That keeps at most one handler per button no matter how many times the type emits, while the existing disposables still unhook on dispose. I could instead track a "hooked" flag, but the remove-then-add pattern is idempotent and needs no extra state. I move the announcement button wiring inside the null check and wrap the `ButtonText` subscription in `DisposeBag.Add`. In `WebLinkClick` I use `Url.Take(1)`, so each tap reads the current URL once and completes. If `Url` is a behavior-like stream, that still gives the current value immediately. That probably holds, but it needs a check.

Edge cases: the toast path uses `announcementButton.Context`. When the donate button triggers it and `announcementButton` is null, that would still throw, and the rest of `WebLinkClick` needs a look. Tests should pin down four things: one tap opens exactly one activity after several type emissions, a later URL change does not open anything without a tap, binding works when the announcement button is absent, and rebinding does not keep old button-text updates alive.